In this activity's setup, the call that passes the menu layout IDs to HandleMenu builds its list with a fully qualified System.Collections.Generic.LinkedList. That is noisy and differs from how generic collections are normally referenced. The menuable activities should read consistently and stay easy to scan, with no change in behaviour.

The setup code wires the back button, sets the rewards counter from Commons.GetReductedPrice(), and calls HandleMenu. HandleMenu receives a linked list of five layout IDs: scanCartLayout, resetCartLayout, languageLayout, historyLayout and eulaLayout. It then calls bindTotals(). The list type is spelled out with its full namespace inline because the file has no import for System.Collections.Generic. This is purely a readability issue. I am cleaning up the same pattern in GoToCheckoutView, so both activities will look alike.

The fix is to add a using directive for System.Collections.Generic at the top of the file and shorten the call to LinkedList<int>. I could keep the qualified name or switch to a different collection type, but the type HandleMenu expects stays the same. The simplest choice is to keep LinkedList and only change how it is referenced. The import could clash with another type named LinkedList, which would probably show up as a compile error, so I need to check that it still builds. The IDs passed and their order must stay unchanged. There is no new behaviour for a test to cover; a successful build plus the same menu entries appearing is enough.